In the train construction path of AssistantMind, the local variable holding the resolved tool list is still named as if it only belonged to the first train. Every train, spawned or original, goes through this code, so the name misleads anyone reading or changing it. Rename it so it describes any train's tools. Behaviour must not change.

Right now this method builds the tool roster for a train. It takes either the host tools from ToolsFactory for the workspace or the DefaultTools, and adds MindLevelTools to them. It wraps the result with ApplyToolWrapping for approval and audit, then with PathRedactingTool.WrapAll for this train's workspace, and passes it as tools to the train. The comments already say that each train sees the full mind-level tool set and that redaction is scoped to this train's workspace. The variable name trainZeroTools contradicts that. It probably dates from when only train zero was built here, and now it suggests special handling that doesn't exist.

I'll rename it to trainTools wherever it's declared, reassigned and passed to the constructor. The other option would be to fold the wrapping calls into one expression and drop the local, but keeping the two steps separate keeps the comments next to the step each one explains. Since this is only a local rename, nothing outside the method changes, and the lock note about MindLevelTools stays where it is. No new test is needed. The existing tests for tool wrapping and spawned trains should pass unchanged, which shows the behaviour is the same.